The seize-request pool on ModelRun has the unclear name seizeRequestPool2, with the accessor GetSeizeRequestPool2. Readers cannot tell what it pools. The field and accessor should be named for what they hand out, the SeizeRequestContext objects, so that callers in routing and reservations code read clearly.

Today ModelRun holds a lazily created SeizeRequestPool2 in a field called seizeRequestPool2. GetSeizeRequestPool2 creates the pool the first time it finds the field null and returns it after that. Callers use it to Acquire a SeizeRequestContext and later Release it. The name only repeats the type and adds a "2", so it says nothing about the contents. I am renaming the field and the accessor to seizeRequestContextPool and GetSeizeRequestContextPool. I am leaving the SeizeRequestPool2 type itself alone, because renaming a type reaches further and that can be done separately.

The lazy-null check and the SpecialName attribute stay exactly as they are, so behaviour does not change. Every caller has to move to the new accessor: the Release call in the routing context and the Acquire call in the reservations code. I still need to search the whole project, including reflection or string-based lookups, for any other use of the old name. No new test is needed. The existing acquire and release paths compiling and passing is enough.